In the rebar mark placement code, a local called savedZeroPointZ is set to 0.0 and used only to flatten the two segment points' Z values. Its name suggests a remembered Z value that it never holds. Please remove this misleading indirection without changing behaviour.

The method builds segmentStartPoint and segmentEndPoint as copies of two consecutive rebar points. It sets both Z values through savedZeroPointZ, a local initialised to 0.0 and never changed. Because of the name, a reader probably expects the original Z to be kept somewhere and restored later. Nothing does that. The local is a constant under a misleading name. Assigning 0.0 directly says what happens, which is that the segment is projected onto the Z = 0 plane before currentLine and its direction vector are built.

I considered turning it into a named constant, but a single literal zero used twice reads clearly enough. Behaviour must stay identical: both points get Z = 0.0, and finalMarkPoint still refers to segmentStartPoint, so it also ends up with Z = 0. I should check that no later code in the method reads savedZeroPointZ, since removing it would then break the build. Existing tests on mark positions should pass unchanged, and flat Z = 0 output for non-planar input is the property worth pinning down.